The LoadClaimFirmInfo request and response message contracts refer to their base classes through a `Common.` qualifier. Under the current namespace and import layout that qualifier probably no longer resolves to the shared request/response bases. The contracts should build cleanly and derive from the shared generic bases, consistent with the other ClaimsService operations.

Right now `Request` and `Response` in ClaimsService.LoadClaimFirmInfo inherit `Common.RequestBase(Of RequestData)` and `Common.ResponseBase(Of ResponseData)`. VB resolves a partial qualifier like `Common` against the enclosing namespaces and project imports. If a nearer `Common` exists, or the bases are now reached through an import, the name binds wrongly or not at all. The CheckService change, where `Checks.Checks` becomes fully qualified, points to the same kind of name-resolution trouble. My fix is to use the unqualified `RequestBase` and `ResponseBase` names, as every sibling ClaimsService contract is being changed to do.

I could prefix with `Global.` and the full namespace instead. But plain names keep these files uniform and rely on one import rather than a path repeated everywhere. The risk is ambiguity: I still need to check that only one `RequestBase` and one `ResponseBase` are visible here. The `MessageContract` wrapper names stay as they are. A build should confirm that both classes derive from the shared generic bases, and a round-trip serialization of a request and response should show the wire shape is unchanged.